The test suite never runs the program the way a user does when no board is connected: starting it, answering the offline device picker with WCD9310 v2.0, and then using the Tabla tabs in the main window. So the UI behaviour is unchecked end to end. That covers controls following register writes made from the command line, reserved register codes showing sensibly in combo boxes, and preset buttons resetting the codec and retitling the window. Regressions in that path would go unnoticed until someone clicked through by hand. Tests for this real start-up path are wanted.

The existing tests in this file exercise pieces in isolation. The one just above ends by checking a voltage combo's item count and selected index. Other classes in the file also build things directly. One covers a headless offline Timpani case with controller ID 4, which the picker does not offer. None of them go through the `CYMENIAMain` constructor the way a user does, with the offline picker dialog appearing and being answered. That is the path I want covered, because the wiring between the device worker, the target command layer and the Tabla tab controls only comes together there.

The awkward part is that `new CYMENIAMain(true, false, false, false)` shows the "Online/Offline Selection" picker modally and does not return until it is answered. I could add a test hook to skip the picker, but that would leave the real flow untested and means touching product code. Instead I'll start a WinForms `Timer` before constructing the window. Its tick runs inside the modal loop, finds the picker in `Application.OpenForms` by title, selects "WCD9310 v2.0" in its only ListBox and clicks its AcceptButton. The timer stops itself once it acts and is disposed after the constructor returns. The tabs are probably created when the device worker reports back on the UI thread. So after `Show()` I pump `Application.DoEvents()` in a bounded loop of up to 500 passes, searching the control tree recursively for a `TablaTabsUI`, and assert it appeared rather than hanging. I need `System.Linq` for `Cast`, `OfType` and the rest.

The class shares process-wide singletons with the other Tabla tests, so it goes in the "TablaSingletons" collection to avoid running in parallel with them. It is `IDisposable` so the main window is disposed after each test.

I want three facts pinned down. First, writing 0x01 to 0x92 on id1 through `TargetCom.ExecuteCommand` must tick `analogRxChargePumpEnableBox`. That is the UI following a command-line write. Second, the TX1 HPF cut-off lives in bits 5:4 of 0x223. Writing 0x30 to 0x23 on id2 gives code 3, which has no entry in the three-item list. The combo should then show the last entry, index 2, rather than throwing or going blank. Third, I record the bandgap register 0x01 on id1, overwrite it with 0x05, and press the visible "Headphone Stereo" button. The window title must become "CYMENIA - Headphone Stereo.xml", the log must contain "Reset codec state", and the register must read back its earlier value, since the reset is followed by reapplying offline defaults.

Small helpers keep the tests readable. `Find<T>` looks a control up by name and insists on exactly one match. `Press` clicks the single visible button with the given text and pumps events. `Read` issues an "r" command and returns `RegValue` as a byte. Comparing against the value read at start-up means the bandgap check does not depend on knowing the default value itself.